Font settings are never saved or restored. Turning a Font into a string always gives null, and turning a string back into a Font also always gives null. A chosen font (family, size, style) should round-trip through its text form, while a missing font stays null.

Right now ToString(Font) returns null for every font, and FromString(string) returns null for any input. Anything persisted through these methods is lost, and callers always get the null path. What I need is a reversible text form. I'll use FontConvert's invariant-string methods rather than building a custom format from font.Name and font.Size. The converter already emits family, size with unit and style, and it parses its own output back. The invariant culture keeps decimal separators stable across locales, so a size saved on one machine reads back the same on another.

For edge cases, a null font should still give null, and a null or empty string should give null, so callers keep their own default. A malformed non-empty string will probably throw from the converter. I need to check whether callers expect that. FontConvert is probably a static converter instance declared elsewhere in this file or project, and I need to confirm it exists and is a font converter. A test should check that a font with a non-default size and style round-trips to an equal family, size, unit and style, and that null and "" give null.